The application class sits in a namespace of its own that has the same name, so callers must write QvxApp.QvxApp or add a using directive just to reach the app's settings and managers. The app class should belong to the BelviVo namespace so it can be referenced directly, with no change in behaviour.

This Xplorer file imports the QvxApp namespace only to read the app's global settings. In the empty-trash task it checks the VacuumAfterEmptyTrash setting after a forced delete and, when that is on, reports "optimizing database". Once the app class moves into BelviVo, that using directive has nothing to import, so I drop it. A bare Settings here is then risky. The code sits inside BelviVo.UI.Xplorer, so name lookup can probably find the BelviVo.Settings namespace before any app member. That is why I write QvxApp.Settings.XPlorer explicitly. QvxApp now resolves through the enclosing BelviVo namespace to the class.

I could use a using static of BelviVo.QvxApp, as another Xplorer file does. But an unqualified Settings would still clash with the namespace, so the explicit prefix is clearer. Other files drop their QvxApp.QvxApp prefixes the same way, and any leftover alias or using of the old namespace must go. A test should confirm the project builds and that emptying the trash with vacuum enabled still runs the optimize step.